The record classes keep their serialized payload in a field called `byte_0`. The name says nothing about what the field holds, so anyone reading or extending a record writer has to work out what it is from context. The field should have a descriptive name across every record that fills or writes it, and the bytes each record produces must stay exactly the same.

In this header/footer-style record, the constructor sizes a byte array from `Length` and fills it. The first two bytes hold a 16-bit character count, byte 2 is set to 1 to mark two-byte characters, and the encoded sections are copied from offset 3. `WriteTo` checks whether that array is null, and if so writes only the record code and a zero length. The array is `byte_0`, which is probably declared on the shared record base class. That means I can't rename it in one file: every subclass that assigns or reads it has to move to the new name at the same time. I've already met several of these, including pivot records, the palette writer, the text-run record, and the rectangle record.

I'm choosing `recordData` because the array is the record body that gets written after the code and length. This is a pure rename, so offsets, flag values and null handling all stay as they are. Some unrelated fields still carry opaque names, such as `nameData.byte_0` and `int_1`, and they belong to other types. I'll leave them alone for now. Existing serialization tests should still pass, including the null-body case that writes a zero length.